Disposing a transaction wrapper without committing it quietly leaves its pending work in place, so an abandoned or failed unit of work ends up persisted. Disposal without an explicit commit should roll back that work. It should never affect a later transaction owned by another wrapper.

Today, Dispose sets _IsDisposed and returns early if the connection is no longer in a transaction. Otherwise it calls SaveTransactionPoint and immediately Releases that new savepoint. That does nothing useful: the outer transaction stays open, and the uncommitted writes survive. Later they are probably committed by whoever ends the connection's transaction. The usual pattern of using a transaction and committing only on success therefore does not discard work when an exception skips the commit.

I want disposal to call Connection.Rollback when this wrapper still owns the open transaction. Ownership matters. Once this wrapper has committed or rolled back, the connection may already be running a newer transaction under a different wrapper. A plain IsInTransaction check would then roll back someone else's work. So I also return early when Connection._Transaction is not this instance. I still need to check that the connection sets and clears _Transaction consistently and that Rollback ends the whole transaction. DisposeAsync probably routes through the same path, but I should confirm. Tests should pin down three things: disposal without commit discards the writes, disposal after commit keeps them, and disposing a stale wrapper leaves a newer transaction intact.